The DALI-103 control forms no longer build against the current DALI library. The address-type enum member names they use, and at least one namespace they import, no longer match. The forms need to compile again with unchanged behaviour, so the 103 configurator can be built and shipped.

In `button17_Click`, the handler returns early when `doAllChnls` is set, when `chnl` is null, or when the active device's `ShortAddress.Type` is the "no address" kind. Otherwise it opens `EnterNewShortAddressForm` with the current address. The guard refers to `DALIAddress.ADDRESS_TYPE.DALI_ADDR_NO_ADDRESS`, but the enum now names that member `NOADDRESS`. The sibling group form has the same kind of break, where `UNASSIGNED` is now `UNADDRESSED`. The file also imports `daliforms.subcontrols`, which it probably doesn't use or which no longer resolves, so I drop that import.

I could add aliases to the enum so the old names keep working. I'd rather update the callers. Two names for the same value invite drift, and the new names are already used elsewhere. This is a pure rename, so the guard's logic stays the same. A build of the 103 forms is the main check. A quick manual test should confirm that the button still does nothing for a device without a short address, and still opens the dialog for an addressed one.